Error reports logged from the caisse screens always carry the hard-coded number 603 after the company name, whatever build is actually running. Reports should show the application's real current version, so that support can tell which release produced each error.

In this file, three catch blocks pass ClassErreur.Erreur the exception text plus Class_societe._nom_courant followed by the literal 603. That number never changes, so once the application moves past that release, every report still claims 603. The same literal, sometimes written as the string "603", shows up in catch blocks across the caisse, depot, clients and divers forms. That points to a copy-paste habit, not one faulty call site.

I'll build the suffix from Program.maj, which is probably the version value the program already keeps centrally. I'd rather do that than bump the literal at each release, because bumping would only bring the drift back. One of the catch blocks also returns 0, and that return stays as it is. Program.maj still needs a check that it is set before these handlers can run. The other files need the same edit. A test should force an exception and confirm that the logged label ends with Program.maj.